The TCP socket wrapper goes wrong when a connection fails. If the peer resets the connection, OnClose never fires and the dead Socket stays in place. A send that completes at once is never checked for errors. A failed send reconnects without closing the old socket. Completions from a stale socket can still reach the handlers. Callers need one reliable close notification and clean recovery.

Today Close only acts when Socket.Connected is true. After a reset, Connected is already false, so the socket is never closed, Socket is not cleared, and OnClose is never raised. I'll drop the Connected check and null out Socket after closing it. Clearing it also makes a second Close do nothing, which keeps OnClose to a single call. In Send, a false return from SendAsync means the operation finished synchronously and Completed will not be raised, so the result is currently lost. I'll call SendCompleted directly in that case. SendCompleted reconnects on an error but never closes the old socket. It should call Close first, accepting that OnClose fires before Connect replaces Socket. It should also dispose the SocketAsyncEventArgs, since a new one is created for every send.

Because Socket can now be replaced or set to null, a late receive completion from an older socket must not be treated as data or as a disconnect on the current one. Socket_Completed will compare the sender with Socket and ignore anything that does not match. Close is probably already reached from the receive-failure path, but that still needs a look. A test should have the server close with zero linger, which causes a reset, and then check that OnClose fires and client.Socket becomes null. The ordering test should send each message and wait for it before sending the next, rather than depending on sleeps.